Several of the screens our test harness builds in code have buttons that do nothing when pressed. The part-time job menu's confirm and cancel, an event row's walk button, and the learning screen's decision, pause, continue and finish buttons have no handler attached. The learning screen's pause also opens a yes/no window that the harness cannot supply. Tests therefore call the handler methods directly and skip the click path the game uses. Pressing each of these buttons should run the same handler the game runs, so tests can drive the screens the way a player does.

This file builds the prefabs the game loads by path, one lambda or method per prefab. For the job menu, `MenuCancelButton` and `MenuConfirmButton` come from the two-argument `Button(root, name)`. That probably gives a `UIButton` with no click delegate, so pressing it calls nothing. The event row has no walk button at all. The learning screen sets its animations, main objects and course buttons, but not `DecisionButton`, `PauseButton`, `ContinueButton` or `InfoLocalization`. Nothing answers the load of "ResourcesAB/CommonUINew/UIConfirmWindow" that the learning screen's pause makes. So tests call `OnClickConfirm()` or `OnDecisionButton()` directly. That proves the handler works, but not that the button reaches it.

The fix is to build each of these buttons with the overload that takes a target and a method name. It adds the `UIButton` and hooks its `onClick` to that method on that component. I want the target to be the behaviour that owns the handler: `BaitoUIMenu` for "OnClickCancel" and "OnClickConfirm", the event cell for "OnClickAutoMove", and the learning component for "OnDecisionButton", "OnClickPause", "OnClickContinue" and "OnClickCancelBtn". Another option is a small forwarding component on each button. That would put one more layer between the test and the real wiring, though, and the overload already matches the way the mail and activity prefabs are being rewired. The finish button has no field on the learning screen, so I only create and wire it. The handler's name is a string, so a typo would only show when the button is pressed. Each handler must therefore be pressed at least once in some test.

The confirm window needs its own prefab. It gets `UIConfirmWindow` on the root and a "Container" child that the window shows and hides. The container holds "Info" and "Title" children, each with a "Label" `UILabel`, plus an "OKButton" and a "CancelButton" wired to "OnOKClicked" and "OnCancelClicked" on the window. I am inferring these names from how the window probably looks up its parts, so I should compare them against `UIConfirmWindow` before relying on them. If a name is wrong, the lookup will likely fail with a null reference when the window opens, not when it is built.

`InfoLocalization` drives the learning screen's bottom line. It reads "course", "result" or, while paused, the pause title. I give it the keys "187", "203" and "1025", in the order the screen indexes them; that order needs a check against the code. The event cell's walk button must be added before `Wire(cell)` runs, in case `Wire` looks at the children. The collider is added last, as it is now.

Tests should use the presses. `TownSession.Press(learning, "DecisionButton")` should replace the direct `OnDecisionButton()` call. The job test should send "OnClick" to the job button and to `MenuConfirmButton`, and then confirm the menu closes and the server call goes out. A pause test should press "PauseButton" and find the confirm window with its labels filled. Pressing "OKButton" or "CancelButton" there, then "ContinueButton" and "FinishButton", should show each handler reached through the button.